Two problems in the grid/Excel handling. First, when detail rows are copied into the sheet's data source, date columns with a value arrive blank: only empty dates are handled (set to DBNull), and a real date is never carried over, so it stays at the column's default. Non-empty dates should be copied like any other value. Second, exporting to Excel fails with a parse error whenever a Money, Integer1, Integer2, Decimal5n2 or Decimal6n2 column has an empty or null cell. Such cells should export as blank cells, the same way empty dates already do, so that exports with missing numbers work.

In the row-copy loop, when the target column in gvSheet.DtSource is a DateTime, the code checks whether the source value in dtInfoDetails, rendered with ToString, is null or empty. If so, it writes DBNull.Value into _nrow. There is no else branch, so a date that is actually present is never assigned and the new row keeps whatever default the column has. The existing comment even says so. The fix is to add an else branch that assigns the source value directly, the way the other columns are presumably copied. I would still check how non-date columns are copied further down, in case that code converts values and a DateTime needs the same treatment. Assigning the raw object should work, because a DateTime column accepts a DateTime value.

The export path writes tab-separated text per row and switches on GlobalFormatType. The Money case and the four numeric cases (Integer1, Integer2, Decimal5n2, Decimal6n2) all call decimal.Parse on the cell's ToString and then format the result with dcx.GlobalFormatString. A DBNull cell gives "", and decimal.Parse("") throws, which aborts the whole export. According to the existing comment, the date cases already check for a blank value, so the numeric cases are the odd ones out.

I could switch to decimal.TryParse, or test for DBNull.Value explicitly. TryParse would also hide genuinely malformed text, turning it into blanks or zeros, and that changes behaviour beyond what is asked. A DBNull test alone would miss a cell holding an empty string. Checking string.IsNullOrEmpty on the same ToString value matches the date cases and the copy logic. It writes "" before the tab when the cell is blank and otherwise keeps the current parse-and-format path, so non-empty values produce the same output as before. I'll apply the same conditional to all five cases, since they share one expression. I'll also rewrite the Money comment so it describes the new behaviour.

Some edge cases stay as they are. Whitespace-only strings are not empty, so they still reach decimal.Parse and throw, as they do now. Non-numeric text also still throws, which I prefer over silently dropping it. The default branch is untouched. Each blank cell still gets its tab, so the columns stay aligned.

Tests should cover several things. Copying a detail row with a populated DateTime must keep that date in the new row, and an empty one must become DBNull. Exporting a table where a Money column and each integer or decimal format column has a DBNull cell must complete, write an empty field in that position, and keep every row's tab count correct. A populated numeric cell must still be formatted with its GlobalFormatString exactly as before.